The daily event data request from the headup dialog passes SendBytes a generic range marker (GAME_EVENT_RECV_PACKET_START) and an ID (DAILY_EVENT_DATA_GET_REQ), where the call wants the request ID and then the expected response ID. The request should use the GS_-prefixed protocol IDs, so that SendBytes is told its real request/response pair, matching the other senders.

In MylordHeadupDlg, the daily event request calls SendBytes<GS_DAILY_EVENT_DATA_GET_REQ> with GAME_EVENT_RECV_PACKET_START in the first slot and DAILY_EVENT_DATA_GET_REQ in the second. The first argument looks like a range start, not a packet. The call sites I'm updating elsewhere settle on a clear convention: the first argument is the GS_*_REQ ID and the second is usually the matching GS_*_ACK ID. So this call should pass GS_DAILY_EVENT_DATA_GET_REQ and GS_DAILY_EVENT_DATA_GET_ACK. The lambda and the trailing false flag stay as they are.

I keep the typed SendBytes overload rather than adding a wrapper, because every sibling call except the one in StoreGoldDlg uses it directly. Both GS_ IDs probably need to exist in ePACKET_ID, so I still need to check that enum. I also need to check that whatever handles the response is keyed on the ACK ID and not on the old names. A test should confirm that sending this request registers GS_DAILY_EVENT_DATA_GET_ACK as the awaited reply and sends with the REQ ID.